The IPersistable.Serialize implementations across the client disagree about what their boolean parameter means. Here it is called read, and elsewhere loading, bLoad, isLoading, bLoading, readFromPersistable or bUseBinarySerialization. Some of those names say the opposite of others, so a reader cannot tell from the signature which direction the flag points. The persistence object is also called msh here, which says nothing. I want one consistent, accurate parameter name for the direction flag in every implementation, and a readable name for the persistence object in this grid-line class. Persisted data and behaviour must not change.

The grid-line class implements IPersistable.Serialize with a bool named read and an IPersistBase named msh. The body never reads the bool. It checks msh.FileContents for Scale, Text, General, Fonts and ColorsAndStyles and calls msh.Serialize or a helper taking msh for each key. Under General, when msh.Flags has PersFlags.XML, it also writes the ShowText, ShowLine and OutsideText booleans through AdornmentPainter.SerializeFlag. It then reads or writes the link and the highlight, then the font, the text color and the base line settings. The same call sequence serves loading and saving.

The problem is naming. Across the implementations the first parameter carries names that contradict each other: read, loading, bLoad, isLoading and readFromPersistable all imply true means loading, while bUseBinarySerialization implies something else entirely. At most one family of names can be right. The team is settling on saving as the single name. I should still check the IPersistable declaration and its callers to confirm that true really means saving, because I am inferring that and not reading it from these bodies. The name msh is opaque. Several neighbouring implementations already use persist, so I rename it to that here.

I am renaming and not changing semantics. Nothing in this body branches on the bool, so the rename cannot alter what gets written or read. For the same reason I leave the key names ("Value", "Text", "Flags", "Alignment", "LineAlignment", "Highlight", "Font", "TextColor"), their defaults and their order untouched. Those define the persisted format, and reordering them would break the load/save symmetry. I also leave the inverted ShowText/ShowLine handling alone; the existing comment already explains it. Dropping the unused parameter is not possible because it is part of the interface.

Every use of msh in the body has to change, including the arguments passed to AdornmentPainter.SerializeFlag, Link.DeserializeLink, m_font.Serialize, m_textColor.Serialize and the trailing Serialize(persist) call for the base line settings. Missing one fails at compile time, so the compiler is a reliable check. The other implementations get the same rename of the first parameter. In the grid class that forwards the flag into this.Serialize, the forwarded argument has to be renamed along with the parameter. One doc comment mentions bLoading by name and needs updating to match. A private PersistProperties helper takes a similar flag named loading, and I rename it to saving for consistency. Before I rename it, I want to confirm its callers pass true for saving, or the new name would be wrong.

The edge case is any implementation whose body does branch on the flag. There, renaming loading to saving without flipping the condition would make the code read backwards. For each file I need to check whether the old name matched the real meaning, and whether any condition uses the flag, before accepting the name.

There is no behaviour to test beyond what exists. Existing round-trip tests should still pass: save a custom grid line with Scale, Text, General, Fonts and ColorsAndStyles set, in both XML and binary modes, and reload it. Value, text, styles (including HideText, HideLine and OutsideText), alignments, link, highlight, font, text color and line settings should all match. A clean build across all touched files confirms the renames are complete.